The flying reward-ad spawner decides whether it may spawn by asking the initialization manager if the connection is ready, through a call that is being replaced project-wide. The spawner should use the same internet check as the rest of the game, so ads still appear only when the device is online and an ad is available.

Today the spawner's start coroutine polls once per second until both `IsConnectionReady()` and `AdManager.IsReady()` are true. `UpdateWaitingTimeForNewAd` returns early if the tutorial isn't done, the connection isn't ready, or no ad is available. I'm moving these callers to `CheckInternetConnection`. This is a call-site swap, not new gating logic, so the tutorial branch and the one-second wait stay as they are. The bare `IsConnectionReady()` call here probably relied on a default of true, since `PasscodeManager` passed false explicitly. So I pass true here and keep false there, which should preserve behaviour. I still need to confirm what the flag controls.

The same swap goes into `FlyingAdSpawnerV2Controller` and `PasscodeManager`. Other callers still need a search. The check runs inside a loop that repeats every second. If passing true has any visible side effect, such as a prompt, it would fire repeatedly while offline, so I need to look at that. A test should pin down three things. Spawning is held back while offline or while `AdManager.IsReady` is false. It starts once both are true. The tutorial-not-done path is unchanged.